When an input path is matched to a UPnP device, a device whose friendly name is a prefix of another device's name can claim the wrong path. For example, "C:\Media" currently matches "C:\MediaServer". Each path should resolve only to the device it actually names.

The loop over deviceList takes the first device where StringUtil.InStr(inputStr, @"C:\" + FriendlyName) returns 1. InStr is 1-based, so that means the input simply starts with the device's prefix. This is a plain prefix test, so it has no notion of where the name ends. With two devices named "Media" and "MediaServer", a path for the second can land on whichever comes first in the list. Going by the nearby comment, a server container path is "C:\" plus the device name, and deeper locations probably append "==-==" as a separator. That gives two legitimate shapes. The input either equals the device path exactly, or it starts with the device path followed by "==-==".

I check exactly those two shapes. StringCompare.Compare with false, returning 0 for equality, handles the bare path. InStr against the prefix plus "==-==" returning 1 handles deeper paths. Requiring a backslash or any other character after the name would be wrong, because "==-==" appears to be the real delimiter here. I still need to check that StringCompare.Compare's false argument gives the case handling I expect. Tests should cover devices whose names are prefixes of each other. The bare path, the path with the separator and more text after it, and a longer name must each resolve to the correct device.